When the bow is switched to the other hand in advanced settings, the off-hand rotation uses the wrong sliders: the first bow angle should drive the tilt around the forward axis, and the second, negated, the pitch of its parent. Switching bow position should also leave the bow attached to the right hand.

In BowManager the right-hand branch rotates the tracker's grandparent by bowAngle about X and the next parent by bowAngle2 about Y. The mirrored left-hand branch crosses them over, putting bowAngle2 on Z and -bowAngle on X, so each slider moves the wrong axis when the bow is on the other side. The fix is to keep the mirrored axes and swap which variable feeds each one. That gives bowAngle on Z and -bowAngle2 on X, and it touches no rotation order. SwapObject also assumes the triggering hand holds spawnedItem. I will pick the hand where ObjectIsAttached is true, and detach the other object from its otherHand, so a swap started from either hand cleans up properly.

The test in DeviceTests should use advanced settings, set bowAngle 20 and bowAngle2 -10, and select positionBow 1. It should then check three things. A "Longbow(Clone)" hangs on TrackerRight, the left tracker's grandparent reads (0,0,20), and its parent reads (10,0,0). The distinct signed values expose any mix-up. I'll also check that the tracker transform lookup for index 0 returns the Tracker_C object.